The project does not build. A few source files import NavLayer and Tool with plain using directives, but both are classes, not namespaces, so the compiler rejects them. The files should compile again and still use those classes' nested types unqualified.

This file imports GalsaNia.BW.Game.Core.Layers.NavLayer and GalsaNia.BW.Game.Core.Units.Weapons.Tool with ordinary using directives. Elsewhere NavLayer is constructed as a type and referenced as NavLayer.FieldOccupationFlags, and Tool is used as a property type with Tool.InteractionType nested in it. So both are classes, and a plain using directive cannot name a type. The bodies rely on reaching nested members like FieldOccupationFlags and InteractionType without the outer class name.

One option is to qualify every nested type with its outer class name, as the new IFieldOccupationProvider interface does. That touches many lines in several files. Switching these directives to "using static" brings the nested types into scope and leaves the bodies alone. I make the same switch in the other files that import Tool. It also imports the classes' static members, so I still need to check for name clashes with other imported namespaces. I also need to check that Tool itself still resolves where it is named directly. The real check is a clean build.